The vertical gradient background causes errors in two cases. After it is destroyed, a later campaign swap can still reach it. And forcing new colors while the object is hidden fails because the animation can't start. Both cases should work cleanly, with no errors.

SetActiveCampaignColors is a handler on Singleton<DataHolder>.OnCampaignSwapped, probably subscribed at startup, but nothing ever removes it. DataHolder can outlive this component, so after a scene change the event still points at a destroyed MonoBehaviour. I'll unsubscribe in OnDestroy, which matches what the related controllers are doing. I'll guard it with Singleton<DataHolder>.IsAlive() so teardown at application quit doesn't touch a singleton that's already gone, or probably create a fresh one.

ForceSetColors calls StartCoroutine(AnimateToColors(...)), and Unity refuses to start a coroutine on an inactive object. A caller that hides the background and then forces colors therefore hits an error. I could skip the animation when the object is inactive, but that drops the color change the caller asked for. Instead I'll activate the gameObject first, since a forced color only makes sense if the background is visible. hasForceSetColors is still set afterwards, as it is today.

Tests should cover two things. Destroying the component and then swapping campaigns must not throw. Calling ForceSetColors on a deactivated background must activate it and animate to the target colors.